Subscribers to the project watcher's layer added, removed and moved events get an event-args type with a generic name that is easy to confuse with other layer-related args. These events should use a clearly named `LayerTreeEventArgs`, carrying the layer and its group, so handlers stay unambiguous.

Today the watcher interface declares `LayerAdded`, `LayerRemoved` and `LayerMoved` with `LayerEventArgs`, which holds the `ILayer` and its `LayerGroup`. Next to them sit `LayerChangedEventArgs`, `TileLayerChangedEventArgs` and similar types. That makes a bare "layer event" name vague, and it could probably clash with a like-named type in another namespace. The file holding the args still imports the HolderManager namespace, which I think is no longer needed. These three events describe changes to the layer tree: layers in groups, at any depth, as the new `ProjectWatcher` tracks them. So I rename the class to `LayerTreeEventArgs` and keep its constructor and properties. I rename rather than add a second type, because a parallel type would leave two equivalent args around, and a namespace alias would only hide the vagueness.

Every implementer and subscriber has to move to the new name. The new `ProjectWatcher` already uses it; any handlers elsewhere still need a look. A test should subscribe to all three events and check that adding, removing and moving a layer, including one in a nested group, raises the right event. It should also pin down which `Group` is reported, especially for a move between groups.